The managed wrapper for the native unsigned 32-bit vector has the same simple name as the native struct it wraps. Inside the wrapper, its calls into the native entry points (find, item access, set-from, resize, reserve, push, swap, compare, and the delete path) do not reliably reach the native type. The collection helpers that copy an integer sequence into or out of the vector may also end up typed against the native struct rather than the wrapper. I want the wrapper to bind unambiguously to its native counterpart and the helpers to accept and drive the managed wrapper, including its size and clear operations, so that the interop layer builds and behaves predictably.

The managed class LcUInt32Vector in Autodesk.Pelvotor.Api.Interop wraps a native struct that lives in the global namespace under the same name. Its methods already spell the pointer type as global::LcUInt32Vector* when they pull the handle out through NativeHandleImpl.GetHandle. The static calls themselves are written unqualified, though: LcUInt32Vector.impl_Find, impl_ItemAt, impl_SetFrom, impl_SetSize, impl_Reserve, impl_PushBack, impl_Swap, impl_Compare, and on the dispose path InternalDelete and global__op_delete.

Inside a class body, C# resolves a simple name to the enclosing type before it looks outward. So every one of those unqualified references binds to the managed wrapper, not the native struct. The impl_ entry points and the delete helpers belong to the native side, so the wrapper probably fails to compile, or at best depends on lookup details that nobody wrote down. That is the root cause. The code is only half-qualified: the pointer declarations are explicit and the member accesses are not.

The collection helpers in Autodesk.Pelvotor.Internal.ApiImplementation have the mirror-image problem. CopyTo and CopyFrom take an unqualified LcUInt32Vector parameter. From that namespace the lookup probably reaches the global native struct before any imported Interop namespace. The parameters would then be typed as the raw struct, not the managed wrapper that callers pass and that has the null check and handle plumbing.

I could rename the managed class, or add a using alias at the top of the file. A rename ripples into every consumer of the public API, which is far more churn than the bug warrants. An alias adds another name for readers to track. The file already writes global::LcUInt32Vector for the pointer type, so qualifying the static calls the same way keeps every native reference in one consistent form. In the helpers I'll write the full name Autodesk.Pelvotor.Api.Interop.LcUInt32Vector, so the parameter type does not depend on lookup order at all.

The helpers need to ask the wrapper for its element count and to empty it. Those members aren't available on the wrapper yet, so I'll add a small partial piece of the class with size and clear methods. They follow the existing pattern: RuntimeChecks with the const flag (true for the read, false for the mutation), fetch the handle, call the global:: native impl_Size or impl_Clear, then GC.KeepAlive(this). These calls must be qualified from the start for the same reason. Other generated wrappers that share a name with a native type probably have the same shadowing, and they still need a look.

Edge cases are mostly on the lifetime side. The dispose branch chooses between queued deletion through InternalDelete and direct deletion through global__op_delete when pObj is non-null. Both must reach the native side, or the native vector leaks or the call doesn't resolve. SetFrom and Swap keep the argument vector alive until after the native call, and that ordering must not change. A test should build the assembly and then exercise a full round trip. CopyTo fills a managed wrapper from an integer sequence, and Find, ItemAt and the size report the expected values. CopyFrom reads them back, and clear leaves the vector empty. Swap and Compare between two wrappers give consistent results. Disposing the wrapper, both queued and immediate, completes without error.